The rules class that evaluates advanced accounting filters has had its method parameters renamed. For example, the old misspelt "entrerprise" is now "entreprise", and the out list of due-date fields is now named as a list of missing variables. This evaluation code calls DonnerListeChampsAutorises, DonnerValeurReference and EstFiltreVerifie with named arguments, so it no longer compiles against the new signatures. The calls need to match the new parameter names. Each value must still reach the same parameter as before, so filter verification returns the same results.

This code builds one FournFiltreEvolueCptaManager and uses it for two of its three steps. It asks FiltreEvolueComptaRules.DonnerListeChampsAutorises for the allowed fields and merges that result into retour. It then calls DonnerValeurReference, which fills listeChampsEcheances through an out parameter. Only if that call's IsSuccess is true does it set retour.Value from EstFiltreVerifie. Every argument is passed by name, which is why the renamed parameters in the rules class break the build here: the old names no longer resolve.

Most renames map one to one. conditions and filtre become filtreExistant, or filtre for EstFiltreVerifie. fournFiltre and fournDico become the longer fournisseur... names. exercice becomes exerciceP and fournValDico becomes fournisseurValDico. The misspelt entrerprise becomes entreprise. The out argument becomes listeVariableInexistante. In EstFiltreVerifie, listeChampsAutorises becomes champsAutorises and valeurReference becomes valeursReference.

The two data-setting flags on DonnerValeurReference need care. The old proposerDonneesParametrees slot now appears to be named utiliserDonneesParametrees. What used to be utiliserDonneesParametrees now appears to be utiliserValeursDonneesParametrees. So the local proposerDonneesParametrees has to go to the parameter now called utiliserDonneesParametrees, and the local utiliserDonneesParametrees to utiliserValeursDonneesParametrees. Matching by the local variable's name would quietly swap the two booleans, and because both are bool the compiler would not catch it. I still need to confirm this mapping against the new signature rather than assume it from the names. I keep named arguments rather than switching to positional ones, because named arguments are what made this mismatch visible at all.

Nothing else in the method has to move: the order of calls, the merges and the IsSuccess guard stay as they are. Other callers of these rules methods probably use named arguments too and will need the same edits, so I should search the solution for them. A test should evaluate a filter with the two flags set to different values and check that EstFiltreVerifie gives the same answer as before the rename. Ideally it also checks that a filter referring to a due-date field still goes through the out list correctly.